Two test-suite problems need fixing. The A3 graph page width check fails when the reported width is a float just under 1191, because it is truncated. Cleanup between tests also closes the application's home page, which later tests still need. Both should be fixed so the tests pass reliably.

The page-size assertion casts reader.GetPageSize(2).Width to int. That truncates, so an A3 width that comes back as a float slightly below 1191 becomes 1190 and the assertion fails even though the page is correct. Rounding with Math.Round matches the intent, which is to check that the width is about 1191 points. It handles values just above or just below, and it is clearer than widening the check into a tolerance range. Math.Round returns a double here, so Assert.Equal compares 1191 against a double. That should still pass when the rounded value is exactly 1191.

The cleanup loop walks Application.OpenForms in reverse. It clears fileMayHaveChanged on GraphWindowForm instances and closes every visible form. The DataLoggingHomePage is probably the main or host form. Closing it likely tears down state that later tests depend on, or ends the message loop. I am skipping DataLoggingHomePage in the close condition while still closing the other visible forms. A test should confirm the home page stays open after cleanup and that graph windows still close without a save prompt.